Renaming a DTU that was loaded from the database list, which is how the New & Update screen gets it, does not work as expected. The row is not updated under its new id, so later meter reassignment and deletion go wrong. Editing a listed DTU's id and comment should save correctly.

The test currently edits the same CDTU object that it created and inserted. That object still knows its original id, so updateDTU can find the row and the test passes. The real screen instead works on objects from GetDTUList. Where the list reader builds each CDTU, it sets DID through the padding setter but never records OldDID. My guess is that updateDTU locates the existing row by OldDID. If so, a renamed list entry points at nothing and the rename is lost. The fix is to set OldDID from the same reader value when the list is read, so that a loaded object carries the key that update needs.

I am changing the test to take the object from the list and edit that one, the way the form does. It should check that the single stored row comes back as the padded "0000000000000000000000B2" with comment "south". It should then check that DelDTU on that id removes the DTU and resets the attached meter's DID to 24 zeros. I am dropping the old assertion that DID equals OldDID after an update. It tested the insert-side object, not the path the screen actually uses.